In the interactive cut and uncut beam commands, each round runs inside a loop: the user picks beams, the operation runs with a progress window, and then the tool is supposed to commit that round and prompt for the next selection. When a round ends as cancelled, for example because the user cancels while progress is shown, that round is not committed, the view is not refreshed and no new selection is asked for. The loop then goes on with a stale selection and an open transaction. Cancelling a round should keep what was done and return the user to the selection prompt.

In all three loops, the code that finishes a round (GlobalTransaction.CommitTransactionWallPlus, uiDoc.RegenerateWithRefreshActiveView, hiding Progress in two of them, and the GetBeams call that asks for the next selection) only runs when result is not Autodesk.Revit.UI.Result.Cancelled. In two of the loops there is already an early `return result;` just before this check, under a condition I still need to look at. A round that reaches this point with result set to Cancelled skips all the cleanup. The transaction stays open, the view is not refreshed, and beams still holds the previous selection. The loop then probably runs the same beams again, or it leaves the method with an uncommitted transaction. In the first loop Progress is not hidden either, because the Hide call is also inside the guard.

The comment in the first loop already gives the intent: committing after each round keeps earlier rounds even if a later one is cancelled. The guard works against that. I plan to drop the condition in all three places so every round that reaches this point always commits, refreshes, hides progress where that loop does it, and prompts again. I considered adding a separate Cancelled branch that rolls back or breaks out of the loop. That would throw away partial work and add a second exit path next to the existing early return. Keeping one path is simpler, and the existing early return stays the only way out before the commit.

Some edge cases. A cancelled round now commits whatever it changed before the cancel, which is what the task asks for. Result can still hold Cancelled from that round, so I need to check how the loop condition and the final return value behave when the next round succeeds, or when the user presses Esc at the new GetBeams prompt. Each of the three methods has its own Progress.Hide placement, and each must keep it. In the second loop Hide already runs before the guard.

A test should cancel partway through the second of two rounds. It should then check that the first round's cuts remain and that the partial changes from the second round are kept. It should also confirm that no transaction is left open, that the progress window is closed, that the selection prompt comes back, and that escaping the prompt ends the command cleanly.